The host menu code has several local variables whose names don't say what they hold. In the upgrades panel, the count returned by the upgrade scatter is called `when`. In the settings search, a setting's short description is called `wa`. A few one-use temporaries such as `n` also exist only to be printed once. The result is that code that is already dense is harder to read and review. The menu's behaviour should stay exactly the same: the same labels, messages and search results. Only the names should become clear enough that a reader can follow each block without having to work out what the variables mean.

In the upgrades panel, the "N selected" label copies `_upgSel.Count` into a local `n` that is used only once. The scatter button stores the result of `Spawner.ScatterUpgrades` in `when`, but that result is a count of placed upgrades, not a time. That name misleads the reader at the exact point where the message branches on `> 0`. The "Sync map now" button also stores `LateSync.SyncMap()` in `n` just to join it into one message. In the auto-discovered settings loop, `wa` holds the trimmed description that ends up in `Found.What`.

I'll rename `wa` to `what` so it matches the field it fills. I'll rename `when` to `n`, since it is a plain count that is used twice in one expression. The single-use temporaries I will inline, reading `_upgSel.Count` in the label and putting `SyncMap()` directly into the `Say` call. This also frees the name `n` for the scatter block, so no scope reuses it. I'm not extracting helpers or changing the truncation logic. The goal is readability, and larger changes would make review harder without any gain. The same cleanup applies in the sibling files: the `Host._upgSel.Count` label, `theirs` becoming `defTotal`, `fake` becoming `savedCollect`, `kindSt` becoming `kindCols` along with its parallel-array comment, `_group` becoming `inRow`, and `gt`/`n2` becoming `parsed`/`typed` in `NumField`. That file also swaps the literal 8f tile gap for `TileGap`, so I need to check that the constant is declared and equals 8f.

Inlining changes neither when each call runs nor what the results are. `SyncMap()` is still called exactly once, inside the `Say` argument. The count label still reads `Count` once each time the label is drawn. The description trimming keeps its order: cut at the first full stop only when the index is above 0, then cap at 70 characters plus "...". The null check on `e.Description` stays the same. I also need to make sure no other `what`, `n` or `parsed` is already declared in an enclosing scope, because C# would reject the shadowing. The `Found` initializer's `What = what` is the only use of the renamed variable outside the trimming lines.

A test should pin the visible output. The scatter message should start with "Scattered N upgrade(s) - " followed by the note when N > 0, and "Nothing scattered: " otherwise. Sync should print "N explored room(s) shared" and call `SyncMap` once per click. Search entries should keep the same label, tab, "Every setting" sub-group and trimmed description as before.